Our activity stack simulator doesn't handle two common Android cases. First, starting an activity with the ReorderToFront flag when an instance is already in the stack creates a new one; instead, the existing instance should move to the top. Second, an activity that calls Finish while it is starting, such as a pass-through splash, currently still stops the previous top. The previous top should just resume. Both gaps make the lifecycle traces differ from a real device.

Today Start looks up an existing instance and handles some flag cases with an early return. If no early return applies, it pauses the top, creates a new instance, runs its startup steps, then stops the old top and finishes it if its attribute marks NoHistory. For ReorderToFront I want to reuse `existing` and not fall through to creation. The steps: set its Intent and deliver NewIntent. If it is already the last entry, stop there. Otherwise pause the current top and move `existing` to the end of the list. Then run Restart, Start and Resume on it, and stop the former top last, which matches Android's ordering. The other entries keep their positions.

For the splash case I check IsFinishing after the new activity's startup steps, but only when there was a previous top. That activity comes off the stack and runs Pause, Stop and Destroy. The old top, which was only paused, gets Resume and never Stop. That early return also skips the NoHistory check, which seems right, since the old top was never hidden. Tests should pin down the exact lifecycle sequences for both paths, the already-on-top reorder case, and the final stack order.